The test harness in the BelraRo namespace no longer builds against the current WeldaNex library. Its phone-signal poll asks for office-hours and extension-change signals by names the library's signal enum does not have. The reminder, confirmation and Web Sched recall runs pass extra arguments the AutoComm calls probably no longer take. The preference refresh also probably no longer resolves cleanly. I want the harness compiling and behaving as before: it should still refresh preferences before each run, run the three automated messages, and pick up HQ hours and extension changes from signalod.

The harness does three things that touch the shared library. Before each run it calls Prefs.RefreshCache, inside DataAction.RunPractice in the message paths. It starts AutoComm.RunReminders, RunConfirmations and RunWebSchedRecallReminders with a ten-minute TimeSpan plus trailing arguments: DateTime.MinValue, a false flag (not for RunReminders) and a null. It also polls signalod for rows newer than _signalLastRefreshed whose IType is either the hours or the extension value, then moves the watermark to the newest SigDateTime. For extension rows it branches on FKeyType, which holds KeyType.Extension or KeyType.ConfRoom by name.

All of this is written against names the library does not provide in that form. The poll uses InvalidTypes.Hours and InvalidTypes.Extension. The library's signal enum is InvalidType, and it has no hours or extension member yet. So that enum needs Hours and Extension added, with short summaries saying they are HQ-phone signals and that FKey and FKeyType describe the extension. KeyType also has to exist in WeldaNex with Undefined, Extension and ConfRoom, because FKeyType is compared against those names. Prefs probably clashes with another type visible here, so I will qualify it as WeldaNex.Prefs instead of relying on usings. For AutoComm, I will call each method with just the logger and the ten-minute window. That probably leaves the rest at their defaults, but I want to check that the two-argument form really does that and that no overload quietly changes behaviour. Passing DateTime.MinValue and null only to line up with an old signature is the wrong fix.

The new enum members get appended after Schedules rather than placed at fixed numbers. That means their integer values come from their position. The poll builds SQL with SOut.Int of the cast value and compares row["IType"] as a string against that same SOut.Int text. It is therefore consistent with itself, but it still needs a look at whatever writes these signals, to confirm it uses the same enum and so the same numbers. The FKeyType check is a plain name comparison, so renaming a KeyType member would silently stop matching rows. I will keep the names Extension and ConfRoom exactly as the harness already uses them.

Other places in the harness and library probably move with this. The status and log code elsewhere refers to MessageFrom members that are now client and server, so those uses need updating too. The library also gains the AsteriskQueues ring-group enum, which the HQ phone code probably reads, and a query-string helper in the same change. I will check that nothing else in the harness still uses the old InvalidTypes name or the longer AutoComm argument lists.

The first test is that the harness builds. Beyond that, a test should insert signalod rows with the hours value, the extension value and some other IType. The poll should return only the first two, and the watermark should end on the newest SigDateTime. An extension row with FKeyType "ConfRoom" should take the conference-room branch, not the extension one. Each reminder run type should still execute with the ten-minute window, after a preference refresh.